When a different day is picked in the schedule, the default interview type is applied while the previous day is still the current one, so it can reflect the old day rather than the new one. After dates reload with no day selected, it is still applied. The default should always match the day actually selected.

In OnDayClick, the block that handles the previously selected date sets IsDateChanged, resets that old date's WeekMonthDay label and IsSelected flag, and then calls OnInterviewTypeClick(GetDefaultInterview()). That call happens before CurrentDate is switched to the clicked date. GetDefaultInterview probably reads CurrentDate, so it picks the default for the old day. I will move the call to the end of OnDayClick, after CurrentDate and CenteredIndex are set. I will guard it with IsDateChanged so it only runs when a date change has been flagged, either by that block or by the caller.

The reload path sets IsDateChanged, calls OnDayClick with selectedDate or AvailableDates.FirstOrDefault(), and then calls OnInterviewTypeClick again unconditionally. I will keep that call but make it depend on CurrentDate being non-null, so it is skipped when no current day exists. On reload it will now run twice, which looks harmless but is worth confirming. A test should check that clicking a new day applies the default interview type for that day and not the previous one.